The doc comment on BVN's complex soil resistivity at an element still cites partial-class files by bare numbers (BVN.13, XW.11). Those numbers say nothing about what each file holds. The comment should point to the descriptive names the partial-class files now go by, so readers can find the code it refers to.

The summary on BVN's soil-resistivity member explains where the value comes from. BVN.13's and MMN's holiday current density divide by it. It is made complex by PIN.XN the way XW.11 does for a zone. Those numbered references come from the old scheme for naming the partial-class files. The project is moving to descriptive names, and the other comments already say BVN.ColourRange for BVN.13 and MainWindow.Ribbon for XW.11. The enum comments tie MainWindow.Ribbon to the layer colouring and SelectModule. So this comment should use the same names, or it points at files that no longer go by those numbers.

The fix is text only, so no behaviour changes. References that are not numbered file parts stay as they are: BVN.O(ig, zones, x, y), BVN.O(depth, layers), HG, PIN.XN and VN are members or classes, not file numbers. I still need to search the rest of the project for leftover XW.n or BVN.n mentions and map each one consistently. There is nothing for a test to pin down.